Two gaps in the shop. First, after the player buys a power-up kit with the status display open and then restarts, the display comes back closed. It should reopen the way they left it. Second, the currency pack cells never show the store's price, so players cannot see what a pack costs before they tap it.

At startup, GameManager restores the mission and the endless level and sets up the shop's equipment and PUK buttons, but it never reads whether the status display was open. So showsStatusMode always starts false. I'll read storage.LoadShowStatus() there. When it is true, I set showsStatusMode and start the same showstatus IN and statusarrow ROTATEIN animations that the toggle probably uses, so the screen looks the same as when the player opened it by hand. The saving side still needs a look, to confirm it really writes that state.

OnMarketItemsRefreshFinished only sets refreshedPrice, so nothing fills in the prices. The pack cells in cellLists[2] line up with StoreInfo.CurrencyPacks by index. For each pack I'll take its MarketItem ProductId and write the matching MarketPriceAndCurrency from the refreshed items into the cell's priceLabel. Matching on ProductId, rather than trusting the order of the returned list, keeps this correct. If an id comes back missing, Find returns null, so that case is worth a guard. Tests should check that packs[1]'s priceLabel shows its market price, and that showsStatusMode is true after a restart.